In the translation quality scoring settings page, a value typed into a score box right before clicking Save or OK can be lost: the stored scores sometimes lag the last edit. The grid should also reflect the current project's mode when it is built, so users see the right controls for that project.

On save, the page writes view model values via `_viewModel.SaveValuesToSettings()`. Then it calls `SaveDataToSettings.SaveScores` with `_control.Scores`. Only after that does it run `_control.ValidateChildren()`. The existing comment says that validation is what makes the NumericUpDown children commit their values. So the scores are probably read before the last pending edit is pushed into `Scores`, and the saved data misses it. The fix is to validate first and call `SaveScores` afterwards. Both writes still reach the same settings object in one save, as the comment about ordering intends. A test should edit a score box without leaving it, trigger Save, and check that the stored score matches the typed value.

Separately, after `BuildQualityScoringGrid()` I call `_control.SetUiModeForProject(Project)`. This lets the grid adjust itself to the current project when the control is created. I still need to check how that method behaves when `Project` is null.